The SMTP edition's (018) names for security types sit at the very end of the security type enumeration, after unrelated aliases such as 009's Logon. Its names for the solution administrator, the non-interactive user and the unknown type (SolutionAdmin, DatabaseAdministrator, NonDomain, Secure, CustomerAdministrator, OperatingSystem, NotDefined, None) should instead sit right after Exchange, next to the other alias of SolutionAdministration. That way, whoever reads or extends the enumeration finds all names for the administrator together. Every name must keep exactly the value it has today, so no caller or stored value changes.

The enumeration already gives SolutionAdministration one alias near the top, Exchange. The 018 aliases of the same value sit at the bottom, behind the 045 operator entry and 009's Logon. Each of them has an explicit value: five of them equal SolutionAdministration, OperatingSystem equals NonInteractiveUser, and NotDefined and None equal Unknown. So their place in the declaration does not decide their numbers. Because of that, I can move the block as it is, with its doc comment, to just after Exchange, and the compiled values stay the same.

I keep the block whole rather than spreading the names out to stand beside each target. The single summary explains all five administrator names together, and it refers to SolutionAdmin, NonDomain and the others by their see references. Splitting the block would break that explanation apart. Logon becomes the last member, so its trailing comma goes and the new final line is Logon = Unknown with its own summary, which stays as it is. The cref references still resolve wherever the members sit, because C# lets enum members refer to each other regardless of order.

There is one edge case I need to check and not assume. Several names now share each value, so Enum.ToString, Enum.GetName or anything that serialises the enumeration by name may pick a different name for SolutionAdministration, NonInteractiveUser or Unknown depending on declaration order. This applies to code that writes these names to logs, to configuration or to a web method's output. I need to search for such uses before I call the move harmless. Parsing by name is not affected, since every name still exists. A using directive elsewhere also changes at the same time, so I will rebuild the SMTP administration controls to confirm they still compile against the user directory types.

A test should pin down that each moved alias still equals its target. SolutionAdmin, DatabaseAdministrator, NonDomain, Secure and CustomerAdministrator should equal SolutionAdministration. OperatingSystem should equal NonInteractiveUser, and NotDefined and None should equal Unknown. It should also check that Logon still equals Unknown and that the underlying integer of every distinct member is unchanged. If the search finds code that formats these values by name, the test should also record the name that ToString returns for the shared values, so that any shift shows up.